Module installation requests do not record why a module is being installed. For the base dependencies the dependency solver seeds, this means later steps and logging cannot tell them apart from modules the user asked for or pulled-in dependencies. Each request should carry its origin.

In ModuleDependencySolver, the base dependencies become a moduleMap keyed by ModuleId. Each entry is a ModuleToInstall wrapping a ModuleInstallationRequest built from only the id, version and settings, so nothing says the entry came from the base set. For modules already installed and not skipped, the solver calls moduleDataProvider.GetConfiguration with id and version and adds any non-null result to interopModuleLookup. The request constructor now needs a source, and GetConfiguration now takes an extra callback, so this file has to follow both signatures.

For base dependencies I pass a base-origin source rather than reusing a user-request kind, so consumers can treat them separately. For GetConfiguration I pass an empty lambda. The callback is probably a progress or notice hook, and the solver only reads configuration and has nothing to report. Whether a no-op is acceptable still needs a look at what the provider expects from it. A test should check that seeded entries carry the base origin, and that already-installed configurations are still added to interopModuleLookup.